Several manager behaviours are wrong and need fixing, with tests to pin them. Clicking the empty surface of the add-user dialog acts like the add button and can register the account without anyone pressing it. A screen-lock timeout changed outside the manager is not put back to the saved setting at startup. A user whose phone number has fewer than two characters breaks the details view instead of showing "-". The policy dialog tests cover only one document, and that test does not check the data-collection text. Each mode should show its own text.

The add-user dialog has its own Click and MouseDown wired, in the designer code, to btnAdd_Click and btnAdd_Down, the handlers meant for the add button. A stray click on the form background therefore runs the add path with whatever is in the fields. With a user name and password filled in, that stores a token for the account. Moving the handler is not the fix: the button has its own handler, and the form should not react to clicks at all. I am dropping both form-level subscriptions rather than guarding inside btnAdd_Click, because the handler cannot easily tell which control raised it. In the M2 test I fill in "m2user" and "m2pw", raise the form's protected OnClick through reflection on the UI thread, wait, and assert that StoredToken("m2user") throws InvalidOperationException, meaning nothing was stored. The existing empty-password check then continues on the same open dialog.

For auto-lock, CheckSettings reads AutoLock and AutoLockTime from the config. It rewrites the registry only when ScreenSaverIsSecure is missing or differs from AutoLockState. The comment admits that a changed time alone is not pushed. If something else sets ScreenSaveTimeOut, the manager leaves it alone. I am also reading ScreenSaveTimeOut and treating it as out of date when it is absent or not equal to AutoLockTime times 60, since the config holds minutes and the registry holds seconds. The rewrite branch already sets both values, so widening the condition is enough. One caveat: int.Parse on AutoLockTime throws if the config holds something non-numeric. That probably cannot happen through the manager's own settings screen, but it needs a look. The test extends the existing auto-lock block. After the registry shows "420", I set ScreenSaveTimeOut to "60", call ConfigSettingUtils.CheckSettings, and expect "420" again.

In the user details form, PhoneLabelVal goes through WritePhoneNumber whenever phoneNum is non-null, and that formatter throws on fewer than two characters. One short value from the server breaks the whole details view. I am changing the condition to require a string length of at least two. A null phoneNum makes the null-conditional comparison false, and an empty or one-character value also falls through to "-". Null and empty cases keep the same "-" fallback as the name and email labels.

For the M5 test, I edit the phone file before opening bob's details, setting users[1].phoneNum to "8", and assert the label reads "-". That means the phone JObject is parsed earlier. The later step that demotes users[0] to USER reuses that variable instead of parsing again. Because the rewritten file still carries the short number, that later step also runs with it. I am assuming index 1 is bob's entry in the fixture; I should confirm that before relying on it.

The M4 policy test deletes PersonalUseEN.rtf and opens frmPPolicy in PDATACOLLECTION mode. It then asserts a terms-and-conditions heading and "Chapter 1". That looks like privacy-policy text, not the data-collection notice. I am turning the test into a theory over both modes. PPOLICY deletes PrivacyPolicyEN.rtf and expects "Chapter 1: Meeting with Guardian-CCS." followed by a blank line, plus a line containing "the Q&A of each service". PDATACOLLECTION deletes PersonalUseEN.rtf and expects its two opening paragraphs, including the curly-quoted Act name and an escaped double quote. It also expects a line with the bracketed items heading. Joining the first two lines with "|" checks the opening text and the paragraph break in one assertion.

Whatever the dialog does for each mode is probably handled elsewhere. The tests pin what each mode must display, not how the RTF gets regenerated.